When a gate message fails and the error extension does not handle it, the processing counter is decremented inside the error handler as well as by the caller, so it drifts out of balance. The counter should change exactly once per message, whatever the error outcome.

Today performError closes the message with leave(message, false) and calls DecProcessingState() in two places: when the extension does not handle the error, and in the generic catch before performFatalError. The NotEnoughSpaceException branch and the handled case do not decrement. So who owns the counter depends on which path runs, and the doc comment tells callers to skip their own decrement only on failure. Any caller that decrements in its own processing-state area, probably in a finally, counts the failed message twice. I could add the decrement to the missing paths, or make callers branch on the return value. Both keep ownership split, so I'm rejecting them.

Instead performError stops touching the counter. It still calls leave on failure, and the doc comment will say the counter belongs to the caller. I still need to check every caller of performError and make sure each one decrements exactly once on every outcome, including when performFatalError runs. A test should cover an unhandled error, a throwing extension and the NotEnoughSpaceException case, and show the counter returns to its starting value each time.